Listing Windows services by a name fragment crashes with a null reference whenever a matching service has no display name, path or state in WMI. The lookup should still return every matching service, with missing display name or state shown as "N/A", instead of failing.

Right now the loop over the Win32_Service results calls ToString() directly on each property's Value for DisplayName, Name, PathName and State. WMI can return null for some of these, for example PathName on certain system or driver-like entries. When it does, the whole enumeration throws, and the caller gets nothing at all. I want to guard each read with a null-conditional call. DisplayName and State get an "N/A" fallback because they are purely for display. PathName stays nullable and passes through as null, since a fake path string would be misleading. Whether ServiceDescription accepts a null path still needs a check. Name should always be present on a Win32_Service instance, so I use the null-forgiving operator rather than inventing a placeholder.

A test should use an instance whose DisplayName, State or PathName is null. It should assert that no exception is thrown, that "N/A" appears for the display name and state, and that the path is null.